The cloud file tests repeat the same upload steps word for word in several places. The list/search/download/upload walk-through, the large-file upload test and the SharePoint apostrophe-name test each generate an upload id, initialize the upload and wait on UploadFile through CloudStub.Run. The SharePoint manager is also built twice from the same provider arguments. Fold these duplicates together so each test reads as what it checks rather than as plumbing, and so a future change to the upload call or to the SharePoint site setup is made once. Test behaviour must stay exactly the same.

In this test class, every test that uploads does the same four things inline. It makes a fresh id with Guid.NewGuid().ToString("N"), calls manager.InitializeFileUpload with it, and then blocks on CloudStub.Run<CloudFile>. Inside that run it calls manager.UploadFile with the id, a name, a local path and a target folder, an empty progress callback, a success callback forwarding to ok, and fail. The shared walk-through does this into reports.PathIdentifier, the large-file test into the root by passing null, and the apostrophe test into the SharePoint Reports folder. Only the manager, the name, the local path and the folder differ between the three.

The SharePoint manager has the same problem. The SharePoint test and SharePointReports both build a SharePointOAuthProvider from null, _stub.ResolveKeys(CloudProviderType.SharePoint) and the stub site URL, then pass it to Manager with CloudProviderType.SharePoint. If the site address or key lookup changes, both copies have to change together, and it is easy to miss one.

I'll add a private static helper, Upload(manager, name, local, folder), that holds the id generation, initialization and blocking run and returns the CloudFile. It takes no instance state, because the local file path is already made by the caller through _stub.LocalFile. That is why it can be static. Folder stays a plain string parameter where null means the root, matching the large-file call. I'll also add an instance helper, SharePointManager(), since it needs _stub to resolve keys. It returns Manager(...) for the SharePoint provider. I considered folding the file creation into Upload too, passing text instead of a path. But the large-file test writes a sparse 50 MB + 1 byte file itself, so taking a path is the shape that fits all three callers. I also keep a fresh id per call rather than sharing one, because each upload must be initialized separately.

The callers then shrink to one line each. The assertions stay as they are: the uploaded name, the file contents under _stub.Root/Reports, the large file's length and its cleanup. SharePoint() passes SharePointManager() straight into ListSearchDownloadUpload with the same search lambda and "Documents" drive. SharePointReports uses it before listing the root and the library. The local variable typed as OAuthProvider goes away. I need to confirm that nothing else in the file relied on that declaration or needed the OAuthProvider type for another reason. The using directives probably stay as they are, since Guid is still used inside the helper.

On edge cases: the empty progress lambda and the success callback that forwards f to ok keep the same semantics. Passing fail directly keeps error propagation identical. Because Upload is static, it cannot accidentally pick up test state. Calling order is unchanged: each test still lists or resolves folders before uploading, so stub state at upload time is the same.

No new test is needed. The point is that the existing ones still pin the same behaviour. Upload into a nested folder must land at Reports/name with the exact text. A root upload of a file just over 50 MB must keep its full length. A name with an apostrophe on SharePoint must round-trip unchanged. Running the suite and seeing these pass for every provider is the check. If any one fails, it probably means the helper's argument order, name, local and then folder, was swapped at a call site.